Several internal types in the configuration engine carry numbered suffixes: ConfigResolver2, ArrayType3, MemberAccessExpression2 and UnaryExpression2. The numbers say nothing about what the types do, and they suggest an older "1" or "2" sits somewhere that readers should know about. That makes the code harder to read and review, especially in ConfigValue, where every named getter and setter goes through ConfigResolver2. Please give these types descriptive names that say what they are, and update every use. Behaviour must stay exactly the same: lookups, calls, array types and expression evaluation should all work as they do now.

In ConfigValue, every named accessor goes through ConfigResolver2.Lookup(Fields, name, null). That covers GetChild, GetBool, GetNumber, GetInt, GetPath and GetString, and on the write side SetChild, SetConfigured, SetBool, SetLong, SetFloat, SetNumber, SetPath and SetString. The same helper appears in IdentifierExpression, ObjectExpression, ClassConfigValue's equality and field walks, and VariableScope.SetVariable, which uses Find. ConfigScope uses CreateArguments, and FunctionCallExpression uses Call. Nothing about its role is unclear: it resolves a member name against a field table or scope. Only its name is odd. The same is true of ArrayType3, the array type that ConfigType.MakeArray caches, and of the two expression classes with a "2" suffix.

The fix I want is a plain rename: ConfigResolver2 becomes ConfigLookup, ArrayType3 becomes ConfigArrayType, MemberAccessExpression2 becomes ConfigMemberAccessExpression and UnaryExpression2 becomes ConfigUnaryExpression. A "Config" prefix matches ConfigValue, ConfigType and ConfigExpression, and it avoids a clash with any plain MemberAccessExpression or UnaryExpression that may exist elsewhere in the project. The suffixes were probably there to dodge such a clash, so I need to check that before settling on the names. I considered leaving the old names in place as thin forwarding classes or subclasses. That would keep two names for one thing, which is the confusion I am trying to remove. Since every type involved is internal, updating all call sites in one go is cheap and leaves a single name.

This has to stay a mechanical change. In ConfigValue, each accessor still passes Fields, the name and null, and still chains to the same member: AsBool, AsNumber, AsPath, AsString or CopyFrom. GetInt still casts through long to int, so the truncation and wrap-around described in its comment are unchanged. SetFloat still formats with NumberStyle.RoundTrip | NumberStyle.SinglePrecision and parses back with NumberParser.ParseDoubleOrDefault. The required checks through RequireNonNull in GetChild, GetPath and GetString stay where they are. I will not touch any logic inside ConfigLookup itself. If the body of Lookup, Find, Call or CreateArguments changed in the same step, a behaviour change would hide among a flood of renames.

The call sites reach well beyond this file. The whole project has to be searched for each old name, because a missed reference simply fails to compile. Compile errors are the easy part. The harder cases are anything that names these types as strings: reflection, type-name based dispatch, log or error text, or serialized type names. ConfigException.NotArrayType takes the ConfigType, not a class name, so that path looks unaffected, but any such string references still need a look. ConfigType's arrayType field and its MakeArray and AsArray overrides, including UnresolvedType's override, all change their declared type together, along with ElementAccessExpression's local. Any other subclass that overrides AsArray or MakeArray must follow, or the build will say so.

I also need to check whether tests or tooling refer to the old names directly. If a test builds ArrayType3 or MemberAccessExpression2 directly, it has to move with the rename.

For tests, the point is that nothing observable moves. The existing suite should pass with no changes to its expectations. A couple of focused checks are worth keeping or adding. GetInt on 3.9 should still return 3. SetFloat with 0.1f should still store 0.1. A missing field with required set should still raise through RequireNonNull. An element access on a non-array should still return ConfigType.Invalid rather than throw. MakeArray on the same type should return the same cached instance, while UnresolvedType should still return a fresh one each time.